When an Ocius card payment fails, the decline reason comes from the terminal's CustomerVerificationMethod field. That field can carry leading or trailing whitespace, so the reason reaches the caller padded. The reason should come through trimmed, so messages shown or logged read cleanly.

On a failed transaction the driver picks a result code. It casts r.Result to OciusTransactionResult when the record exists and the value is negative, and otherwise uses Declined. For the reason, it uses r.CustomerVerificationMethod when Utility.ContainsData says the field has data, and otherwise falls back to e.StatusDescription. The field is passed on as is, so any padding from the terminal record, probably a fixed-width or comma-split field, stays in the text the caller sees.

The simplest fix is to trim the value at the point where it is chosen as the reason. I leave the e.StatusDescription fallback as it is. I would have to check that ContainsData already treats whitespace-only values as empty. If it does not, an all-space field would now become an empty reason and not fall back. A test against the Ocius stub should pin down that a padded verification text comes back trimmed as the failure reason.